The CFPS test cases have the ISS retention flag backwards. In the ABRASF convention, IssRetido 1 means the tax is withheld and 2 means it is not. The theory currently expects codes 9201 to 9207 when the flag is 1 and 9208 to 9211 when it is 2. It should be the other way round: not withheld (2) gives 9201 to 9207, and withheld (1) gives 9208 to 9211. As it stands, the test confirms the wrong rule and would fail once the CFPS choice is right.

The theory CFPS_vem_dos_municipios_do_prestador_do_tomador_e_do_servico feeds issRetido, the tomador's municipality and UF, and the service municipality, then checks the resulting CFPS. Its rows are grouped so that one value of issRetido covers seven combinations and the other covers four. The group of seven includes cases where the service happens in 4216602 or 3550308, not only 4205407. The group of four all have the service in 4205407, with the tomador in the same city, elsewhere in SC, in SP or abroad ("EX" with municipality 0). That pattern fits withheld ISS (1) being the restricted branch, with the service always in the prestador's city. The rows put it on 2, which is the inversion.

I keep every municipality, UF and expected code as it is and only swap the flag between the two groups. Rewriting the expected codes would instead lock in the meaning of the CFPS codes themselves, and that is not what is wrong. The plugin code that picks the CFPS from IssRetido still needs a look. If it follows the old test, its branch on the flag has to be swapped too, or the corrected theory will fail. Once corrected, the test pins down all eleven combinations, including the foreign tomador with municipality 0 under both flags.